The UI language test still carries an "I9" label in its header comment and its method name. That is an internal tracking tag that means nothing to a reader. The test and its description should read by behaviour alone, so names stay clear and consistent with the rest of the suite.

The test class opens with a comment that begins "I9:". It describes how a Text with UILanguageCtrl shows its game-data word in the chosen language, and how StringMapUtil.SwitchLanguage swaps it the next frame. The fact method is named I9_LanguageCtrlSwapsTheTextForTheChosenLanguage. The "I9" prefix is an opaque code. The rest of the name already says what is verified, so the prefix only adds noise. I will drop it from both the comment and the method name and leave the sentence and the test body alone.

Nothing about behaviour changes. The test still resets HeadlessPlayer and checks the USER_LANGUAGE pref the same way. xUnit finds tests through [Fact], so the rename needs no wiring. Anything that filters or references the test by its old name would break, though, so I should search for "I9_" elsewhere. Other test files probably carry similar prefixes and likely get the same cleanup so the suite stays consistent. No new test is needed, because the existing one keeps pinning down the same language swap.